The tokenizer and tagger code has small leftovers that hurt readability. The tokenizer has an unused character variable and a needless loop-variable copy, and the tagger names its span variable `def`, which says nothing. Clean these up and keep behaviour exactly the same.

In the tokenizer's main loop, `c` is declared and then set to `text[start]` on every pass. Nothing ever reads it, because `GetState(text, start)` works straight from the text and index. So I can delete both the declaration and the assignment. The term-matching pass has a similar leftover: it loops with `foreach (Span t in spans)` and then immediately copies into `Span span = t`. Naming the loop variable `span` directly does the same job. Nothing assigns to `span` later, so the foreach restriction on assigning the iteration variable does not apply.

In the tagger candidate functions, the element cast from `additionalContext[index]` is called `def`. I'll rename it to `span` in every place it appears, including the `"wfs"` and `"ctag"` lookups and the fallback loop. None of this changes behaviour, so existing tokenizer and tagger tests should pass unchanged. A successful build and that same tokenization and tag output are what matter.